Saving an edited Covid questionnaire row can hit the wrong database row or none at all. The UPDATE writes every column, including `id`, but finds its target row by the id currently held in memory. If the id was changed before saving, the statement looks for the new id rather than the row that was loaded or inserted. The edit is then lost, or applied to another record. Saving should always update the row the object came from, even when the key was edited. The same flaw exists in other generated row classes and needs the same fix.

Today the update branch of the save method builds one long UPDATE. It sets all 22 columns from `_current`, `id` among them, and ends with `WHERE id = _current.Id`. Both the new key value and the lookup key come from the same in-memory record. If nothing touched `Id`, that works. Once `Id` has been changed on the object, the WHERE clause names the new value. The statement then either matches nothing, and the edit quietly disappears, or matches another existing row and overwrites it. The object cannot tell which row it was loaded from, because nothing keeps that state.

What I need is a snapshot of the record as the database last saw it. I'll add a second field of the same record type, `_original`, next to `_current`. It must be set at every point where the object and the database agree. The first is the load loop, right after `Validate()` and `IsDirty = false`. The second is the insert callback, once `Id` has been assigned from the returned scalar. That assignment probably writes into `_current`, so the snapshot goes after it. The third is the success callback of the update. The WHERE clause then uses `_original.Id`, while the SET list keeps writing `_current.Id`. That way a changed key actually moves the row.

I could reuse `_backup`, which already exists, but that belongs to the begin/cancel edit cycle. It is typed as `object` and reflects the state at edit start, not the last persisted state. Mixing the two would break cancel semantics. A dedicated typed field keeps the meanings apart, and the record is a struct, so copying it costs almost nothing.

The async callback needs care. The update runs through `ExecuteNonQuery` with a callback, and the user can keep editing while the request is in flight. If the callback copied `_current`, it could record values that were never sent. So I'll capture `_current` into a local before the call and assign that captured value to `_original` when the result comes back. Apart from the load loop, `_original` only moves inside the success callbacks. If the request fails and those callbacks never reach that line, it keeps pointing at the last known persisted row. I also see the update callback sets `RowState` to `Inserted`. I'm not changing that now, but it deserves a separate look.

The same pattern repeats in other generated row classes: the suivi date, groupe contact, visite mf and message destinataire rows, and probably more. Each needs the field, the three assignment points, and the WHERE change. Suivi date also filters on `unique`, so both of its key columns should come from `_original`. Message destinataire has no obvious `id` column in its select clause. I still need to check what its WHERE clause keys on before applying the pattern there.

A test should load a row, change `Id`, save, and assert that the generated UPDATE has the old id in its WHERE clause and the new one in its SET list. A second save should then target the new id. Inserting a row and then updating it should target the id returned by the insert. Editing a field while an update is pending should not end up in `_original`.